The scoreboard and its pieces snap into view with no motion. When the round's scores are calculated, the board (both the HUD one and the LED-screen copy) just appears, the "Press A" prompt pops on, the game-mode vote options show up flat, and a player's crown does not visibly come or go when the lead changes hands. We want each of these to grow in from nothing, and the crown to shrink away when its player loses the lead, so the end-of-round screen reads as one animated reveal. Tests should check that the scales settle where they should.

Right now the level scene hides each scoreboard by calling SetActive(false) on its holder, and the "Press A" object is hidden the same way. The reveal sequencer on ScorePanelManager, the show-Press-A sequencer, each GameModeVoteOption's onRevealGameMode, and the crown sequencers on PlayerToken all exist, but the setup gives them no scale steps, so showing anything is instant. The factory that builds a ScorePanelManager also puts the "Panels" group straight under the manager's transform. That means scaling a holder could not carry the panels with it.

My plan is to reuse the helper that already builds a 0.3-second scale tween into a sequencer, Hud.Grow. It is private today, so I make it public and call it for onRevealSequencer on the holder, for onShowPressASequencer on scorePanelPressA, and for every vote option. For the crown, Grow goes on OnGainCrownSequencer. OnLoseCrownSequencer gets the same kind of step, but its ScaleDOTweenAction targets Vector3.zero. I set this on the PlayerScorePanel prefab's PlayerToken so every spawned panel inherits it. In the factory I add a real "Holder" child and parent "Panels" under it. Instead of deactivating the holder, I zero its localScale, so the grow has a zero start to tween from. I expect the default ScaleDOTweenAction to end at one, and the tests will confirm that.

The holder now stays active, and existing assertions check holder.activeSelf after the score event, so that check still passes. I need to make sure nothing else relied on the holder being inactive before the reveal; that still needs a look. The lossyScale of a panel under a zeroed holder should be zero, which shows the reparenting works.

For the test, I assert that an LED panel's lossyScale is zero before the score event and that the holder's localScale is one after the reveal. For "Press A", I let some frames pass so the tween can finish, then check its scale is one. I check that every vote option ends at scale one. For the crown, the scores 0:1,1:3 hand player 1 the lead, and then 4:0 hands it to player 0. So player 0's crown should be at one and player 1's at zero, which covers both the grow and the shrink.